The club manager saves every club and the bag to the device's local store after each change and reloads them at the next launch, so a session no longer starts from the default club set. We want that local persistence gone: each launch outside the API test mode should begin with the default clubs and a fresh bag, and adding, editing, removing, equipping or unequipping clubs should only affect the current session. This keeps club state predictable and stops the club code from depending on the local store.

Today the ClubManager constructor, when UseAPIForTest is off, first calls LoadClubs, which reads the "Clubs" and "ClubBag" PlayerPrefs entries. It rebuilds each club from a tab-separated name, type and number, then re-equips and bags every stored name it can find. It only falls back to SpawnDefaultClubs when no clubs key exists. Every mutating path then ends with SaveClubs: the removal path, EditClub, the unequip loop, AddToBag and AddClub. SaveClubs returns early under UseAPIForTest and otherwise rewrites both keys. So the lists survive restarts, which is the behaviour we are dropping.

The smallest correct change is to remove LoadClubs, SaveClubs and the two key constants, and have the constructor call SpawnDefaultClubs directly when UseAPIForTest is off. Under UseAPIForTest both lists still start empty, as before. I considered keeping SaveClubs and just never calling LoadClubs, or guarding both behind a flag. Either way would leave dead writes to the local store and a half-working feature, so I would rather delete the whole thing. AddClub still returns true after appending, and false when the name is taken. With PlayerPrefs gone, the UnityEngine import probably has no other use here, but I need to check before dropping it. System.Linq stays because other members may still use it.

Edge cases: devices that already hold "Clubs" and "ClubBag" entries will simply have them ignored. Nothing reads them any more, and I am not adding cleanup code for them. The summary comments need updating. The class summary no longer mentions the local store. The note on _maxInBag should say only that AddToBag does not enforce the limit. I am dropping its claim about where the limit is enforced, since the bag-limit test is being removed alongside this and whether ClubRow_Manager.EquipClub still holds the limit back needs a look.

For tests, anything that relied on Restart to prove persistence has to change. The add-panel test should assert within one session that an added, equipped club shows up in the bag list in the expected slot. The manage-list test should stop checking the order after a restart. A useful pin is that after a restart the default clubs reappear, so nothing from the previous session leaks through. Each test should still end with no recorded exceptions.